The TSqlColumnJsonPathHint node in the T-SQL AST no longer compiles against the current shared AST API. Its builder passes comments to the emit factory under an argument name the factory no longer accepts. Its copy-with method also refers to the AAS and JSON keyword constants by all-caps names that have since been renamed in the ANSI keyword set. The node should build again and behave as before. Building it from a builder must still carry its comments, and copying it while turning the aas or json keyword on or off must still work.

The hint has two places that depend on outside names. The builder's Build path calls the emit factory and passes path, aas, json and the node's comments, the last under the named argument membersComments. The copy-with method rebuilds the node through Instance.CreateColumnJsonPathHint. When aas or json is true, it fills in the keyword by casting Miberia.AnsiSql.AST.Keyword.AAS or Keyword.JSON to SqlKeyword. When false, it uses Option.Empty. When the argument is null, it keeps the current member.

The named parameter is now called comments, and the keyword members use Pascal case, so Aas and Json. The other emit helpers now call Lpar and Rpar on the punctuator side in the same style. The fix is to follow those names exactly. I am not adding shims or aliases, because the shared API is the single source of truth and stale names should fail to compile, not be hidden. Nothing else about the node's logic changes. The three-way handling of the nullable bools and the Option path stays as it is, and so does the TrackCopy call on the result.

Other T-SQL and Pg nodes probably still use old keyword or argument names and need the same sweep. Tests should check three things. A builder-made hint should carry the comments passed in. A copy-with with aas true should produce an Aas member equal to the Keyword.Aas keyword, and false should clear it. The same should hold for json. Null arguments should keep the original members, and an empty path Option should clear Path.